Across the AQWA addin, command invocation helpers are called through names that give no hint they are invokers. Examples are SetSaveDirectory, InitialiseAddinCommand and SaveAqwaExternalProject. They look like plain command or query types, which makes call sites confusing. Call sites should use one clear naming pattern for invoker helpers, so the addin reads consistently and still builds.

In this file, addin startup first loads the system templates and then calls InitialiseAddinCommand.InvokeAndWait on the root command context, before the migration handlers are registered. On save, it calls SetSaveDirectory.InvokeAndWait and then SaveAqwaExternalProject.InvokeAndWait for each relevant container. The names read like the commands themselves, yet they are used as static invokers. Elsewhere in the addin, EditSetup, NewSetup, HashRequired, SmartEditorStart and the Create*Cell helpers follow the same pattern. I'm renaming all of them to a consistent *Invoker form, spelled "Initialize" rather than "Initialise". I'm not making local aliases, because that would leave two names in use.

This is a rename only. Arguments and call order stay as they are. SetSaveDirectory still has to run before the external project is saved, and initialization still has to run before migration registration. Every call site across the addin must move together, or the build breaks. Some files may end up with using directives that are no longer needed; I'll check those and drop them. Since behaviour doesn't change, the tests to run are a clean build plus the existing save and startup paths.